Every terminal response handler parses its decimal fields (points, credits, gift credits, recharges, balances, money in sale, expiring points and so on) by repeating the same conversion call with an explicit culture argument at each field. The rule for reading a decimal from the web service is therefore copied dozens of times across many files. I want one shared place that defines how these decimals are read, used by every handler. Results must stay independent of the device locale, and malformed text must still fail instead of quietly producing a value.

Today each handler builds its result objects by hand from the XML. Integer fields go through int.Parse, short.Parse, Int16.Parse, Int32.Parse or long.Parse, while every decimal field goes through Convert.ToDouble(element.Value, CultureInfo.InvariantCulture). In this file that covers the card block: PointsCharged, PointsUsed, CreditsCharged, CreditsUsed, CreditsGiftCharged, CreditsGiftUsed, RechargesCard, the three balance fields, Total_money_in_sale, Paid_money_in_sale, PointsToExpire, ExpiredPoints and PointsToMoney. The same pattern appears in the customer search handlers, the search by card, and the response with totals like TotalManualDischargedPoints and TotalMoneyInSale.

The behaviour is right. The problem is duplication. The invariant culture is what keeps "1.5" from being read as fifteen, or rejected, on a device with a comma-decimal locale. But the rule lives at each call site, so one new field written without the culture argument would quietly bring the locale bug back. Any later change to how decimals are read, such as trimming or tolerating a different separator, would have to be repeated everywhere.

I'm routing every decimal field through one helper, Utilities.ConvertDouble(string), and making each handler call it with the element's text. The helper keeps the invariant-culture conversion inside, so the field mappings no longer mention culture at all. With that, the System.Globalization import is no longer used in these files and I drop it. I'm keeping the integer and short fields as they are, because they are not locale-sensitive the way decimals are, and changing them isn't needed here. I prefer a plain static helper over an XElement extension method. The call sites already pull .Value, and the string helper can be tested without building XML.

The contract matters more than the location. The XML doc comments on these handlers promise that any missing element or unparsable number throws, so there is never a half-filled result, and that "1.5" reads the same whatever the locale. A missing element still throws a NullReferenceException at .Value before the helper is reached. An unparsable string must still raise a FormatException, so the helper must not catch and return zero. Swallowing errors would break the "never a partial result" guarantee the comments describe. I'm updating those comments to say decimals are parsed by Utilities.ConvertDouble instead of naming the invariant culture directly, and keeping the rest of the wording.

Edge cases to think through: an empty element gives an empty string, which should throw as before. Negative values and integers without a fractional part must still parse. A comma-decimal string like "1,5" is the interesting one. Under the invariant culture the comma is a group separator, so the old code reads it as 15. I don't want the helper to change that silently in this step, or at least I want any change to be deliberate and tested. All the remaining handlers that aren't open yet need the same replacement, and I'll search the project for any leftover Convert.ToDouble or CultureInfo uses so none is missed.

A unit test on the helper should pin down several things. "1.5" gives 1.5 while the current thread culture is set to a comma-decimal locale such as de-DE or it-IT. Integer strings and negative values parse correctly. Empty or non-numeric text throws FormatException. A handler-level test on one response, with the thread culture switched, should confirm that the card balance and points fields come out with the same values as under the invariant culture.